Requesters who are neither solver-team members nor template-only solvers get a Forbidden error when they open the new-request form without a person id, even though the form already names them as the requester. They should be able to file for themselves that way, and still be refused when filing for someone else.

Inside the branch for plain requesters, which runs when the current person is neither in the solver team nor a member of the SECTION_ROLE_SOLVER_ONLYTEMPLATES section role, the check refuses access whenever personId is null or differs from PersonPrincipal.CurrentPersonId. A null personId does not mean someone else, though. In that case the form keeps its requester, model.ViewModel.liHdTicketUserPersonId, which is the signed-in person. So the check should compare the effective requester, not the raw parameter: personId when it is given, and otherwise the form's requester.

I'll coalesce personId with liHdTicketUserPersonId and compare the result to the current person id. A given personId for another person is still refused, and so is a null personId whose form requester is not the current user. I should still confirm that liHdTicketUserPersonId is set before this point on every path into the check. Copying values from another request still skips the check, and I'll update the comment to match. Tests should cover three cases: a null personId with the form requester set to the current user is allowed, an explicit other personId is forbidden, and an explicit own personId is allowed.